The test helper that places a ground enemy takes both an x and a y coordinate. Every test passes 0 for y, and a ground enemy should always stand on the ground line anyway. The extra argument is noise at each call site. It also suggests the tests care about height when they do not, and it invites someone to place a ground enemy off the ground by mistake. The helper should take only the horizontal position and always put the enemy on the ground line. The test calls should read accordingly.

Right now EnemyAt(float x, float y) loads the "Game" scene and takes the GroundEnemy prefab from the SpawnController's SpawnEnemyController. It instantiates the prefab at (x, y, 0), sets Hp to 3 and returns the EnemyController. The summary describes the enemy as placed at (x, y). Every caller I can see passes y = 0: the skill damage tests, the walking and killed-by-skills tests, and the totem-falls test all call it with -4 or -5 and 0. The y parameter never varies, and it doesn't match what the helper is for, which is to create a ground enemy.

The simplest fix is to drop the y parameter and hardcode 0 in the spawn vector, so the helper reads EnemyAt(float x). I'll update the doc comment to say the enemy sits at x on the ground line. I could keep y as an optional parameter with a default of 0, but nothing uses it. Keeping it would leave the misleading suggestion that height is something a test can tune. I could also read the ground height from the scene, for example from the spawn controller. But the current tests already rely on 0 being the ground line, and this change shouldn't touch gameplay code. So a literal 0 keeps behaviour identical.

The call sites become EnemyAt(-4) or EnemyAt(-5), with the same x values as before. One test moves the Totem onto the enemy's position. Since y stays 0, that is unchanged. The walking test reads the totem's height separately, and that also doesn't depend on the enemy's y. I should search the rest of this test class for any other EnemyAt call that passes a non-zero y. If one exists, dropping the parameter would not silently change it, because the compiler will flag any two-argument call that remains.

No new assertions are needed. This is a refactor of test setup, and the existing tests pin down the behaviour. Skill ticks still take the enemy from 3 to 1. An enemy attacking the totem is still spared. The walk, hit and die sequence still happens, and so does the totem falling. If all of these pass unchanged, that confirms the enemy still spawns where it did before.